In the skin designer, picking an image file that already sits in the current image's folder fails. The copy into that folder targets the same file it reads from. Choosing a file that is already in place should just select it, without an error.

Right now the handler builds targetPath by combining the directory of ViewModel.ImageViewModel.ImagePath with the chosen fileName. It then always calls File.Copy(originPath, targetPath, true). When the user picks a file that is already in that directory, origin and target are the same file. File.Copy probably throws in that case, or at best does pointless I/O, so ImagePath and FileName never get updated.

I'll skip the copy when both paths resolve to the same location and leave the assignments after it as they are. I compare the results of Path.GetFullPath rather than the raw strings, so relative segments or different spellings of the same path still count as equal. The comparison ignores case because Windows paths are case-insensitive. It won't catch symlinks or UNC aliases, and that seems acceptable here. A test should select an image from the current image's own folder, including a differently-cased path. It should check that no exception occurs and that ImagePath and FileName are set. A file from another folder must still be copied.